The Comarch contractor import cannot read credit-limit values that have grosze or that are larger than a small whole number. For example, a LIMIT_KREDYTU of 5000.50 fails. Both the credit limit and the overdue-limit amount should keep their exact monetary value so that contractor data imports correctly.

The contractor class for the Comarch export declares LIMIT_KREDYTU and LIMIT_PRZETERMINOWANY_WARTOSC, and their backing fields, as byte. A byte only holds whole numbers from 0 to 255. A real credit limit such as 5000.50 therefore cannot be read into it, and deserialisation probably fails or rejects the element. The typing looks like it was taken from sample data where these limits happened to be small integers. They are money amounts, so decimal is the right type. Other money fields in the same model, such as PLAT_SPLIT_KWOTA_VAT, are already read as decimal amounts in the tests. A double or an int would either lose precision or still drop the grosze.

I'll change both the fields and the public properties together. Any code that reads these properties as byte probably needs a look, though widening to decimal should mostly be source-compatible. A test should read a contractor with LIMIT_KREDYTU of 5000.50 and assert exactly 5000.50m.